Several links between the monitor control tool and its modules misbehave. The serial port always opens without flow control, whatever the user picks. Closing the serial port while a reply is arriving can hang or fail. The pq pop writes one byte past the frame. Over TCP, the debug send does not transmit exactly the bytes typed. Receives can pile up on one socket. Every 09 0D reply re-arms the receive, even a short one. The installer's module count also comes out wrong. Each path should put the exact frame on the wire, honour the chosen settings, and read one reply at a time.

Right now the serial open code hard-codes `Handshake.None` and logs the literal string "None". The flow-control choice is held in `flowcontrol`, but `Constant.flowcontrolEnum` only has `IDX00_NONE`, so nothing else can be expressed. I'll widen the enum to NONE, DTR/DSR, RTS/CTS and XON/XOFF. Then I'll map RTS/CTS to `Handshake.RequestToSend` and XON/XOFF to `Handshake.XOnXOff`. Everything else falls back to `None`, and that includes DTR/DSR, because `Handshake` has no value for it. The log line should print `serialPort1.Handshake` itself, so it reports what was really set.

The data-received handler marshals to the UI thread with `this.Invoke`. That call blocks the serial event thread until the UI thread runs `serial_remote_receive`. If the UI thread is closing the port at that moment, the two can wait on each other. Switching to `BeginInvoke` removes the wait. But the queued callback may then run after the port has closed, so `serial_remote_receive` has to return early when `is_serial_open()` is false, before it touches the port.

In `ConnectionThread`, `SetupRecieveCallback` calls `BeginReceive` every time it is invoked. `OnReceive` also calls `client.BeginReceive` directly for an ack or a 09 0D packet. That lets several receives stack up on the same `recvBuf`. The 09 0D test checks `recvBuf.Length > 13`, which is the 5120-byte buffer size and so always true. It should be `recv_cnt > 13`, the number of bytes actually received. I'll keep a `recv_pending` flag. `SetupRecieveCallback` sets it with `Interlocked.Exchange` and only starts a receive if none is outstanding. `OnReceive` clears it once the received bytes have been handed to `set_recv_debugmsg`. The re-arm paths then go through `SetupRecieveCallback` rather than calling `BeginReceive` themselves.

One consequence is intended. A short 09 0D packet no longer re-arms the receive, so bytes that arrive after it wait until the next send starts a receive. A test should pin exactly that: a short 09 0D reply appears, the follow-up bytes do not, and they show up after the next send. It should also show that a 41 43 ack re-arms the receive, and that a plain reply leaves the next bytes waiting.

The pq pop path takes the length from `sendbuf[0] & 0x0f` and writes `len + 1` bytes, with the hex dump using the same count. For the 10-byte frames starting with 0x0A, that is one byte too many. It should write `len` bytes, and the dump should match. The test can pop the first queued frame and read exactly those 10 bytes from the far end of the pty pair. It should also check that the queue shrinks by one.

In the TCP send path, both the new-connection branch and the existing-connection branch pass `pbuf`/`pbuf_len` to `setSendBuf`. The bytes meant for this send are the ones in `buf`/`buf_len`. Using the other buffer is probably why the debug send doesn't go out as typed. A test should type "0A FF 20 01 11 32", read exactly those six bytes, then confirm the next power-on frame follows alone. Separately, `getModulesCount` in the installer returns the index of the first checked item plus one. It should count the checked items instead. The test should assert that count agrees with `getModules().Count`.